The cabinet verbs in the transmitter (stow, log, run, merge, notify, delete, status, release, create) still use the old cabinet engine path and the NDesk options parser. They should open and operate on ELM cabinets instead, using the maintained Mono.Options parser, so the command-line tool works against the ELM cabinet model.

Right now CabinetStowOptions.CreateCommand opens a cabinet with Engine.OpenCabinet(CabinetReferenceId). It then builds a CabinetStowCommand, passing itself, Context and the cabinet's EntityId. The class implements ICabinetStowOptions and imports NDesk.Options. The rest of the verb set is moving to the ELM cabinet API. So this class should open the cabinet with OpenElmCabinet and implement IElmCabinetStowOptions. It should also build an ElmCabinetStowCommand. That constructor takes only the options and the entity id, not Context, so I drop that argument. The other option classes get the same treatment, so stow should not be the odd one out.

The parser import switches to Mono.Options. Its OptionSet.Add overloads are probably compatible with NDesk, but I still need to check the stow option registrations for cabinet, status path and full status. Create already needs its own handling, since its configuration now goes through ToConfiguration() instead of a cast. A test should pin down that the stow verb parses its options as before and produces an ElmCabinetStowCommand for the opened cabinet's EntityId.